The experience bar fill calculation in the fight-win screen wraps an already-float parse result in a redundant (float) cast. This makes the expression harder to read and maintain. It should be tidied so the intent is clear while the computed bar value stays exactly the same.

In UIFightWin, getAllExp is computed as 262.0f times the ratio of PlayerConfig.UserBasic.current_exp to aa.UpgradeNeedExp, with both parsed via float.Parse and the result cast to int. float.Parse already returns a float, so the extra (float) around it adds nothing. The division is float by float, the multiplication by 262.0f is unchanged, and the final int truncation stays in place. Dropping the cast therefore leaves the value identical. The usual edge cases are unaffected: a zero UpgradeNeedExp, and parsing that depends on the current culture since no culture is passed here. I am not fixing those in this cleanup.

The same redundant cast pattern appears in GlobalPetsController's param_value_1 formatting, so I simplify it there in the same pass. That keeps the two sites consistent. A test should pin that getAllExp and the formatted text2 match their previous values for representative inputs.